Online team matches have no spawn points registered for each map. Only solo item points exist, so a server running a team match finds nothing to place players at. Each map needs per-side team spawn points so team games can place players.

Registry builds a Prefabs dictionary keyed by resource path. For each map it already registers the solo item spawn points under "Prefabs/ItemSpawnPos/", named with the map plus a "#index" suffix and given component descriptors. It registers nothing under an online team spawn path. MainGameObserver probably reads a team spawn object on the server and walks its children per side, so the lookup probably fails or comes back empty. I follow the same naming scheme: "Prefabs/Online/PlayerTeamSpawnPos/" + map + "_TeamSpawnPos#side/point", with two sides (0 and 1) and three points each. The entries are plain transforms, so each gets an empty string array rather than component descriptors.

I still need to check that the loader reads "#a/b" as nested children, a child per side and then its points, the way "#0" reads as a direct child. I also need to confirm that three points per side is enough for the largest team size. A test should load a map's team spawn prefab and assert two side children with three points under each.